The department appraisal entry model and its search counterpart do not expose the properties the rest of the code expects. The entry class is missing the score, the links to its appraisal and criterion, the notes and the usual audit and row-version fields. The search class builds its filter description from values it does not declare. The models need the full set of public properties so that pages and service calls can bind, filter and round-trip these records, in line with the sibling models.

Right now the entry class holds a region of private state, including _AppraisalFK and _DepartmentAppraisalCriteriaFK. Outside that region it offers no public surface for ActualScore, EntryID, Notes, IsActive, IsDeleted, the Created/Updated fields, SysRef or SysRowVersion. The search class's description method reads ActualScore_2 and Notes_1 and formats them through StringTable and Utils.valNull, but Notes_1 and the FK and EntryID range bounds need to be declared properties for that code and for callers to set them. The sibling models for invoice settlements, crime attachments, hotel amenity maintenance and crime victims are getting the same treatment, so I follow their shape. Where a backing field already exists, as for the two navigation references, I wrap it so any code that touches the field directly stays consistent. Everything else becomes an auto-property. SysDataSP is static on the entry class, as in the invoice settlement, crime attachment and crime victim siblings.

The search filters come in _1/_2 pairs of nullable ints, which act as lower and upper bounds, so an unset bound is simply skipped. Notes gets only a _1, as a text match. The Appraisal and DepartmentAppraisalCriteria types need the namespace A in scope. The name is unclear, and I should confirm that it resolves and does not make other names ambiguous. A test should check that the search description includes only the bounds that are set, and that an entry serializes with its FK objects and audit fields intact.